This gauge primitive keeps its Tickmarks, MaxAlwaysDisplayed and MinAlwaysDisplayed state in a property manager. Every access uses a bare slot number: 0, 1 or 2. A doc comment warns that these numbers have to be kept in step with PropertyIndex by hand. That is easy to get wrong. A swapped or stale number would quietly save, load or reset the wrong property, and nothing would flag it. I want every slot reference tied by name to the property it means. Saving, loading, reset and designer serialization should behave exactly as they do today.

Right now the class creates a PropertyManager from PropertyNames, with a one-element int array. It then reaches the slots only by literal numbers. The MaxAlwaysDisplayed and MinAlwaysDisplayed setters call Properties.Set with 1 and 2. Save checks ShouldSerialize against 1 and 2 before writing each flag. Load checks 0 before reading Tickmarks, and 1 and 2 before reading the two flags. ShouldSerializeMaxAlwaysDisplayed and ShouldSerializeMinAlwaysDisplayed call IsSet with 1 and 2. The two Reset methods call Properties.Reset with 1 or 2 and a default of false. The mapping from number to property exists only in the summary comment, which points at PropertyIndex and asks readers to keep the literals matched to it.

Nothing is broken today, because the literals do match the comment: 0 is Tickmarks, 1 is MaxAlwaysDisplayed, 2 is MinAlwaysDisplayed. The risk is in maintenance. Adding or reordering a property means editing about a dozen scattered literals. A mistake there compiles cleanly and then silently marks, serializes or resets the wrong flag. That kind of bug would probably only show up when a designer-saved gauge reloads with the wrong MinAlwaysDisplayed value.

The code already tells me what the fix should be. The comment names PropertyIndex with members Tickmarks, MaxAlwaysDisplayed and MinAlwaysDisplayed. So I'll pass those members straight to Set, ShouldSerialize, IsSet and Reset, and drop the hand-sync warning from the summary while keeping the slot listing. Another way would be to wrap each access in small helpers per property. That adds indirection without removing the real hazard. A different key type, such as strings, would mean changing PropertyManager itself. Using PropertyIndex keeps the manager's API as it is. This assumes its members are integer constants, which I still need to confirm, since they are passed where the literals went.

The change must not alter behaviour. Before swapping anything, I'll check that the PropertyIndex members really equal 0, 1 and 2. I'll also check that PropertyNames lists the names in that same order, because if the comment has drifted, the literals were the truth. The Load logic stays the same otherwise. `loaded` is cleared before the MaxAlwaysDisplayed read, so the reset test depends only on that read. `loaded` is cleared again before the MinAlwaysDisplayed read. When the reader style has no LegacyDesigner bit, an absent flag still triggers ResetMaxAlwaysDisplayed or ResetMinAlwaysDisplayed, which reset to false and repaint. The setters still call InvalidateGauge after Set. The PropertyManager construction with its int array is left untouched.

The same literal-slot pattern probably exists in sibling classes that use PropertyManager. Examples would be a border with a Thickness slot, a visible/colour primitive, the tickmark set reading Major, Medium, Minor and Format, and a gauge whose manager is built with a group index. They should get the same treatment so the codebase is consistent. Where a sibling repeats a default value as a bare literal in both a DefaultValue attribute and a Reset call, it is worth naming that too. Each one needs the same check that its PropertyIndex values match the numbers it replaces.

A test should pin down that nothing observable moved. It should set MaxAlwaysDisplayed and MinAlwaysDisplayed to different values, save, and reload into a fresh instance, then check that each flag comes back on its own and the two are not swapped. It should check that ShouldSerializeMaxAlwaysDisplayed and ShouldSerializeMinAlwaysDisplayed become true only after their own setter runs, and false again after the matching Reset. It should also check that loading data without the flags, using a non-legacy style, resets them to false.